Game scripts across the project are littered with redundant noise: `(int)` casts on `CurrentChildIndex`, which is already an int, `as` casts after generic `Instantiate`, explicit delegate construction for event handlers, and throwaway local aliases. This makes the code harder to read and review. I want it tidied up with no change in behaviour.

In the resource popper's match handling, I copy `target` into a local `c` only to read `ChildType` once, so I can read `target.ChildType` directly. The particle prefab lookup casts `toDel.CurrentChildIndex` to int before indexing `goodEffectPrefabs`. `ResourceCell.ChildType` and the other games use that property the same way, so it probably already returns an int and the cast does nothing. The animation loop also wraps `c.Child` in parentheses that serve no purpose. None of this changes what runs, so there are no edge cases: the same prefab index is used, and `ChildType` still returns -1 when there is no child.

The same pass goes across other scripts: dropping `as` after generic `Instantiate`, using method-group subscriptions instead of `new ...Delegate(...)`, and removing `go.gameObject` on a GameObject. I'm not adding a new test. The aim is that the project compiles cleanly with no new warnings and that the games behave exactly as before.